When the PDF download gets an error or unexpected status, such as a 404, a 500, or a second redirect, the response body is treated as the PDF. The user then gets a broken document with no error. Failed downloads should be reported as failures.

DownloadPdfStream follows one 302 hop by fetching the Location's AbsoluteUri. After that, on either branch, it returns the response body from ReadAsStreamAsync no matter what the status code is. An error page, or the body of a second redirect, is handed back as though it were the document. The method already has exception handling that shows the error text and returns null, and the caller treats null as failure. The simplest fix is to use that path by calling EnsureSuccessStatusCode on the final response in both branches, before reading the body. I'm not adding manual status checks or a redirect loop. Following more hops would change behaviour beyond what's wanted. A non-success status on the followed hop, such as a further redirect, now raises an exception instead of being silently read. I'll update the summary and the inline comment to match.

Tests should check these cases. A 200 response returns the stream. A 302 to a 200 returns the target body. A 404 or 500, directly or after one 302, yields null and shows the error. A 302 followed by another non-success status also yields null.